Reconnecting to a unit switches the manager to the new connection, but the EEPROM pages keep reading and writing through the old one. The serial check and any later page access can therefore still hit the old link. Reconnect should move every page onto the new connection as well. Separately, rebuilding the P2P SSID crashes when the Wi-Fi SSID or product serial field is erased or has no hyphen or underscore. In that case the SSID should simply be left alone.

Reconnect assigns the new ALVEROConnectManager to ConnectManager. It then reads the serial, which is served from the page cache, and compares it with a fresh read. Each E2PROMPage still holds the Manager it was built with, and that property is private, so page loads and DVIE2PROMWrite calls probably still go over the old connection. That would make the fresh read meaningless. I don't want to rebuild the pages, because that would drop the cached serial the comparison depends on. Instead I'll loop over Pages and assign the new manager to each page before the reads. This needs the page's Manager to become publicly settable, and the setter has to pass the value on to ClonePage so clone pages don't keep the stale link either. The doc comment on Reconnect should say that pages are switched too. A test should reconnect with a different manager and check that later page loads and writes go through it.

In the SSID rebuild, wifi_ssid and product_serial are split on '-' and '_', and the code then indexes [0] and [1] of both results without checking. An erased field, or one with no delimiter, gives fewer than two parts and throws. If either split has fewer than two entries, I'll return early and leave the stored SSID untouched rather than write something partial. Tests should cover an empty serial and a serial with no delimiter, and check that nothing throws and the SSID bytes stay the same.